The story screen needs to show Sakura's lines, face and voice for each story number, and that per-line script should live in a data file rather than in code. Right now that data cannot be loaded by name, so lines cannot be edited without touching code.

The asset list registers every loadable resource by key, with its type and folder. The story screen's layout prefab is already there as "Layout_Story", but there is no entry for the text data that describes each line. The new Layout_Story controller calls L3_Asset.Load("StoryData", typeof(TextAsset)), parses it with MiniJSON, and reads the "storyData" object keyed by story number. Without a registered key, that load probably fails and the screen has nothing to show.

I register "StoryData" as a Resources asset in the same "Scenes/MainScene/Layout/Story" folder as the layout, so the story's files stay together. Using the registry keeps the same load path every other asset uses, and it could move to a bundle later. The JSON file itself still has to be placed in that folder. A test should check that each story number loads its lines in order.